On the Shortcuts page of the settings window, a shortcut row does not reliably capture a new key combination. Clicking a row such as Redo and pressing keys like Ctrl+Shift+J should store that combination as the gesture in the view model. Without this, users cannot remap shortcuts. It needs a headless test so it stays working.

KeyGestureRow handles recording in OnKeyDown and subscribes to LostFocus with OnFocusLost, but its constructor never makes the control focusable. So when a user clicks the row's field to start recording, the row probably can't take keyboard focus, and the next key press goes elsewhere instead of reaching OnKeyDown. I'll set Focusable = true in the constructor, with a short comment saying why, rather than forwarding keys from the window or some inner child. That keeps key handling inside the row, and LostFocus only makes sense if the row itself can hold focus. I still need to check that the click handler really calls Focus() when recording starts.

The test goes in SettingsWindowTests. It opens the "Shortcuts" page and finds the KeyGestureRow whose Heading is "Redo". It locates its Border named "Field" and translates that border's centre into window coordinates. It clicks there with a headless mouse down and up, and settles. Then it sends a KeyPress for J with Control and Shift modifiers and settles again. It asserts that vm.RedoGesture equals "Ctrl+Shift+J", which pins down both that the key reaches the row and the formatting of the stored gesture.